Sweep tests contribute nothing useful to the printed report. The report gets no chart pictures from a sweep window, and its cursor table for a sweep test is always blank, even when the sweep chart shows curves and has cursors placed. Users who document a sweep measurement have to paste screenshots and copy cursor values by hand. The report should show the sweep charts that are currently displayed, as pictures. It should also show the cursor values that the chart panel actually holds. When no chart exists, the report should still come out cleanly.

Today getChartAsRtfString sets style to 0 and returns an empty array, so no picture reaches the report. getCursorAsString fills 17 cells with empty strings. Its comment claims the sweep windows show no cursor table, but the chart panel (gChartPanel) has a cursor table with its own getCursorAsString. I can simply hand that through. When gChartPanel is null I return a 17-element array of nulls, which the report then gets in place of the empty strings.

For the pictures, the charts already know how to render themselves: BaseSweep.Copy2Clipboard produces an image. Writing a separate off-screen renderer would duplicate that path. So I render each chart through Copy2Clipboard, read the image back with Clipboard.GetImage, encode it as PNG, and wrap the hex bytes in a small RTF group with \pngblip and the pixel width and height. The downside is that this overwrites whatever the user had on the clipboard. I accept that for now, but it is worth noting. The work has to run on a thread that can use the clipboard, which is probably the UI thread the report is built on; that still needs a look. style stays 0, which keeps the one-page layout.

I loop over the two trace slots. I skip a slot when it has no active BaseSweep or when TraceIsSelected is false. I also skip slot 1 when it shows the same sweep object as slot 0, so a shared chart is not printed twice. If GetImage returns null, I skip that chart rather than fail. A null panel gives an empty array. For a test, I would check that a hidden trace yields no picture, that a duplicated chart yields one picture, and that a null panel yields an empty picture list and a 17-cell cursor array.